The stage select screen's script is harder to read than it needs to be. It keeps a local `self` copy of `this` only to call its own methods. It casts `slider` to `MenuSlider` at each use, even though other lines use the field directly. It also wraps an expression that is already a float in a float cast. As part of tidying the stage-menu scripts, clean these up so the code reads like ordinary C#. Behaviour, including page counts and shop-button updates, must not change.

In `Start`, `Show` and `UpdateByPurchase`, the class declares `StageSelect self = this` and calls `LayoutAdjustments` and `UpdateShopButton` through it. That alias does nothing. Calling the methods directly is identical, and `UnlockScreen.Awake` has the same pattern to drop. In `Mount` and `Hide`, `slider` is cast with `as MenuSlider` before `Rebuild` and `OnMouseUp`. Yet the very next line in `Hide` sets `slider.@lock` with no cast, so the field is probably already declared as `MenuSlider`, and the cast is noise. I still need to confirm that declaration before relying on it. If the field were a base type, removing the cast would fail to compile rather than quietly change anything. The page count expression divides `Length()` by `10f`, which already yields a float, so the outer `(float)` adds nothing before `Mathf.Ceil` and the int conversion.

I am not adding helpers or restructuring `Mount`. The point is only to strip leftovers, the same way `StageMenu` and `StageItem` drop their `as Stage` and `as StageItem` casts and rename `fx`, `fy`, `fb` and `bubbles1` to say what they hold. Keeping the edits mechanical keeps the risk low. `Show` keeps its early `return null` when already shown, and `Hide` keeps its ordering: release the slider, lock it, then tween the menu away.

Edge cases are few. The ceiling must still round a partial last page up, so a world whose stage count is not a multiple of ten still gets its extra slider page. A test should mount a world with such a count and check the number of slider pages. It should also check that showing the screen and making a purchase both still refresh the shop button.